The older contract, meeting, minutes, support and note forms (R_Gharar, R_Jalase, R_S_Jalase, S_Support, R_Note) raise events that the event type enumeration has no names for, so they do not compile against it. Give those forms event types they can use. Event_Save should still record nothing for them, because Tbl_C_Event has no column for these sources.

The enum already keeps legacy aliases: AN_Recive and AN_Send map to the ET_ values so the older letter forms build unchanged. The contract, meeting, minutes, support and note forms probably refer to names like Gharar, Jalase, Jalase_Paper, Support and Note. The enum has none of these, so I'll add them. Unlike the letter aliases, these have no ET_ counterpart to point at, and Tbl_C_Event has no column for these sources. So I'm giving them their own values, 60 through 64. I'm not mapping them onto an existing type, because that would file their events under the wrong source.

In Event_Save, any type with no Case leaves SQL_Params empty, and the function returns False. That is already what happens with ET_AN_Recive_Copy, ET_AN_Send_Copy and ET_Tamas. So I add no Case branches and only extend the comment to list the new names. I still need to check that 60–64 don't clash with existing enum values. A test should pin down that saving each of the five types returns False and writes nothing to Tbl_C_Event.